On the "RicercaCittadini" page, the citizen search filter opens with the wrong filter type. It should open with the filter type intended for citizen registry searches, so users get the right search panel. Repeated calls must still leave an already-open filter untouched.

Right now, when the relative path is "RicercaCittadini" and IsStateAlreadyOpen reports the filter is not already open with SearchFilterType.Anagrafe, the code calls SearchComponentState.Set. It passes a model with IsOpen and IsVisible set to true and Type set to Anagrafe, then returns. The value meant for citizen registry searches is probably SearchFilterType.CITTADINIANAGRAFE, and Anagrafe is the wrong member for this page. So the panel opens with the wrong type.

I have to swap the type in two places: the IsStateAlreadyOpen guard and the Type assigned in the model. If I change only the assignment, the guard keeps checking Anagrafe, never matches, and every call resets the state. That breaks the no-reset rule in the comment. I still need to check whether other code relies on Anagrafe for this page. A test should confirm that the first call on RicercaCittadini sets CITTADINIANAGRAFE, and that a second call leaves the existing state as it is.